The tool panel type in ZALTARIA has an unreadable name, JPFDCFJIKOIKIFNCGGGGEBMIKPIDIBFKENAE. Every property, parameter and call site that uses it is hard to read and hard to search. The type should have a clear name that says it is the GDX tool panel, so code that handles panels is easier to follow.

Right now the AnsichtInhalt property returns IKLLHHIIOEJLIKLLEKBEHIAKNFHJJPMLDPOP.DLOPEADPEHBPDMIJJCALECBBJEIPBJJNHNPN, typed as JPFDCFJIKOIKIFNCGGGGEBMIKPIDIBFKENAE. That same type name also shows up in parameter lists in VALDAREN and TalroDor.Class. I am renaming the type to GdxToolPanel, because a real rename makes every reference readable. A wrapper or a using-alias would leave the scrambled name in the declaration and in any file that skips the alias. The property getter stays the same. It still throws NullReferenceException while IKLLHHIIOEJLIKLLEKBEHIAKNFHJJPMLDPOP is null, as its doc comment says, and this rename does not change that.

The rename has to reach every place that uses the type. That includes the DFNNMPGJLJPFMHDDNAAFMKJANMCBPIHCGDEH columns parameter, the layout parameter of Initialize, the grid parameter of Setup, and other files I still need to find. If any of these are missed, the build fails. I also need to check for reflection or serialized type names that use the old string. A clean build, plus the existing panel setup running as before, is the check.